Grenades and missiles do nothing when they reach a wall or other solid surface. A grenade flies until its fuse runs out and then vanishes, and a missile flies out its flight time. Neither one hurts anything. Both should burst at the first solid surface in their path, with triggers ignored, or when their time runs out. The burst should leave an impact the way a bullet does and damage every living enemy near the blast.

Right now the pooled bullet casts a ray over the way it flew since the last frame, from lastPosition to its current position. The ray ignores triggers, and on a hit the bullet calls shooter.CatchBulletHit and switches itself off. GenericPhyGrenade only counts down its fuse, and GenericMisil only counts down its flight time, so neither ever touches the world. I could copy the bullet's raycast into both, but that means three copies of the same logic. Instead I'll add a shared helper to this class that takes the from and to points. It has to skip the cast when the two points are equal, because a zero-length ray is pointless; the bullet already guards against that today. The bullet then switches to the helper.

I'll also add a shared explosion. It finds every GenericEnemyBase that isn't dead and lies within a fixed blast radius, and calls GetShooted on each with the weapon, the point, and its damage. The grenade bursts at the hit point if it struck something, otherwise where its fuse ran out. The missile bursts on a hit and then zeroes its flight time so it retires that same frame. To do this, both projectiles now need to keep their shooter, their weapon and their last position from launch. A test should fire a grenade and a missile at a wall with an enemy near it, and check three things: one impact appears on the wall, the enemy's health drops once per burst, and no missile is left working afterwards.